Remove-Datacenter currently has no per-datacenter removal logic of its own. Whatever actually deletes a datacenter has to come from the shared base cmdlet, so the cmdlet does not clearly honor -WhatIf and -Confirm for each datacenter, and it does not report failures per item. I want Remove-Datacenter to ask for confirmation on each datacenter by name and remove it, with -RunAsync respected. A failure on one datacenter should produce a non-terminating error and the remaining datacenters should still be processed.

The constructor resolves `_opName` from the resource string "Core_RemoveDatacenter_Ctor_OperationName" and notes that it serves as the action text for confirmation and progress. The class does not override `DoWork`, though, so the removal itself falls to the base class. I'm overriding `DoWork(VIAutomation client, List<VIObjectCoreInterop> moList)` the same way I'm doing for the vApp start, folder move, host and resource pool removal, and inventory removal cmdlets. That keeps the pattern uniform. It also beats a generic base implementation, which couldn't know which service call to make. The body runs `CommonUtil.NullToDefault` on `moList`, so a null list is handled by that helper rather than by a check of my own. It then downcasts the entries to `DatacenterInterop` with `CommonUtil.DowncastList` and gates each one on `ShouldProcess(datacenter.Name, _opName)`. Next it calls `client.InventoryService.RemoveDatacenter(datacenter, ShouldRunAsync)` and collects only non-null tasks. Per the name `ShouldRunAsync`, a null task probably means a synchronous run. A `VimException` is caught per datacenter and sent to `_messageHelper.WriteNonTerminatingError`, so one failure doesn't abort the batch.

This needs several usings: `VimException`, the ViCore Interop, Inventory and Task namespaces, and a `BaseCmdlet` alias that points at the ViCore `Util10Ps.BaseCmdlet` type. I'd still check whether that alias is really needed to disambiguate against the Sdk namespace, as in the sibling files. Tests should confirm three things. With -WhatIf, `RemoveDatacenter` is never called. With several datacenters where one throws `VimException`, the others are still removed and a single non-terminating error is written. The returned task list holds tasks only when a task is actually returned.